When a DMXOutputBuffer is assigned a parent beam whose device is not a DMX device, the setter throws but still keeps the invalid beam. When setting a buffered value at a DMX offset fails, the error is silently swallowed. Invalid assignments should be rejected cleanly, and failures should be logged for diagnosis.

The setter of the parent-beam property stores the value in _parentBeamForOutput first. Only afterwards does it check that value.ParentDevice.Type equals DMXDevice.DMX_DEVICE_TYPE_NAME, throwing an ArgumentException otherwise. So a caller who catches the exception is left with a buffer that now points at a non-DMX beam, which defeats the check. I'll move the assignment after the validation, so a rejected value leaves the previous beam in place. Null still passes through and clears the field, as it does now.

In the method that sets a buffered value, a bare catch returns null with no trace, so failures are hard to find. I'll catch Exception and log it via log.Error with the dmxOffset and the exception before returning null. The return contract stays the same. I still need to confirm that a `log` member exists in this class. Tests should check that an invalid beam assignment throws and leaves the previous value unchanged, and that a failing set still returns null.